A test that opens Guisoft on a screen of a new DOMUS project builds a "Kitchen" GUI table that is too bare to stand for a real screen. The fixture should look like a real screen with a device type and at least one page, so the test exercises the icon-list refresh path meaningfully.

Right now the test creates a DoipGuiTable for the active central unit's number, names it "Kitchen", adds it to the DoipTable, invokes tsbGuisoft_Click, and selects index 0 in ListGuitoolStripComboBox. That table has no TDS set and an empty mPages. The comment says the import refreshes this screen's icon list. That code probably expects a known TDS and at least one page, so with a bare table the test either fails or skips the code it is meant to cover. I still need to confirm what the refresh does with an empty page list.

The fix belongs in the fixture, not in a guard inside the production code, because real screens always carry a device type and pages. I set TDS to 15105 in the initializer and add one GuiPage named "Page", with its index from GetNextPageIndex, so numbering follows the table's own rules. Nothing else needs to change. The test should pin down that Guisoft opens on this populated screen and that the import refreshes its icon list.